Asking for the background music that is already playing, by its usual load path (for example "Audio/BG_inStart_Night_Parade"), restarts it instead of leaving it alone. Re-requesting the current track should be a no-op, so music does not restart. Also, the audio system should stop listening for audio configuration changes once it is destroyed.

SetBGM returns early only when m_pCurrentBGMAudioItem.clipName equals soundPath. The clip name is the bare asset name, while callers pass a load path with a folder prefix. The existing comment admits the two only match when the path is the asset name itself, so in practice the check never fires and the same track gets a new AudioItem and a fresh transition. Rather than change what callers pass or store the path on the item, I compare against System.IO.Path.GetFileName(soundPath). That strips the folder part and keeps everything else, so if a caller ever passed an extension, the names would still not match. Paths without a folder work as before.

Separately, the component probably subscribes OnAudioConfigurationChanged to AudioSettings.OnAudioConfigurationChanged somewhere. Nothing ever unsubscribes it, so a destroyed instance would stay referenced by that static event. I need to confirm where the subscription happens and add an OnDestroy that removes the handler. The test should play a track, call SetBGM again with the same path and a direct transition, run some frames, and assert that the same AudioSource is still playing it.